When the current market's element count is not a multiple of three, opening that market's listing fails on the last row. The row-building loop indexes past the end of the element list and throws. All items should display, with the last row partly filled, and no error.

Each marketplace row is a button prefab instantiated under Content. Its first child holds three slots, and the inner loop always runs j from 0 to 2. For every slot it copies Element and Price from _Markets[(int)ActMarket].Elements[position], with position stepping through the list. If the count leaves a remainder when divided by three, the final row reads an index equal to Elements.Count. That throws an out-of-range exception, so the listing never finishes setting up.

I'll put the bound check on position straight into the inner loop condition, next to j < 3, so the loop stops once the elements run out. A separate guard inside the body would add nesting for the same result. The unfilled slots in the last row keep whatever the prefab gives them by default, which probably still needs a look so empty slots don't show stale or clickable data. I also need to check how the outer loop works out the row count. A test should use counts such as 4 and 5 and confirm the display builds without an exception and shows every element exactly once.